On the member complaint page, a member can open any complaint by its ID and see its details, even when they neither filed it nor are its subject. Any member can also submit a response to any complaint by ID. Complaint details should be shown only to the two parties involved, and only the party the complaint is against should be able to record a response.

When a ReviewComplainID is present, the page sets m_flag to "2" and loads the row from shop_complain.GetComplainByComplainID, then fills in the details. It never compares the row with the logged-in user. The submit path is similar: it calls EditComplainResultByComplainID with the ID, a literal 1 and the result text, so the only input that matters is the ID. The fix is to load the complaint and compare its UserID and ComplainUserID with user.UserID before doing anything. Loading the row is enough, so I am not adding an owner parameter to the data method.

For viewing, I return early when there is no row or when the user matches neither column. That also keeps the later code from reading Rows[0] on an empty table. For responding, only ComplainUserID may write. Anyone else leaves ifResult false, so the existing failure branch handles the rejected write. Tests should cover four cases: the complainant and the subject can both view, a third party sees nothing, only the subject's response is saved, and an unknown ID does not throw.